Several test comments in this test class begin with a job number ("Job 15:", "Job 16:", "Job 18:"). These are internal work-tracking labels. They say nothing about the behaviour being tested, and a reader without that context cannot make sense of them. The comments should describe only what each test checks: the achievement bonus, the month login card, the settings entry, the tutorial flow and the adventurer book. Other files get the same cleanup, so the tests stay readable and do not depend on outside bookkeeping.

The test methods AchievementBonusIsTakenThenRefused, MonthLoginAwardsOnceADay, MonthLoginPageOpensFromTheSettings, NewAccountPlaysTheTutorialThrough and AdventurerBookShowsTheHeroesMetAndGivesItsBonusOnce each have a descriptive comment. Each comment opens with a "Job N:" prefix. Job 16 appears three times and Jobs 15 and 18 once each. The prefix only ties the test to some work item. The rest of each sentence already explains the scenario, for example that the first bonus of 250 points is given once and then refused, or that the month login award is added only once a day.

The fix is to drop the prefix and capitalise the word that now starts the sentence. In two cases that word is a name: "player2" becomes "Player2" and "player4's" becomes "Player4's". Those are account names, and the code still looks up "player2" in lowercase through m_pAccount. That is fine, because only the comment's leading word changes and the string literal stays as it is. I could delete the comments entirely, but they carry real information, such as the 10-points-per-hero bonus and award record 14, so I keep the wording intact. I also leave the second line of each multi-line comment alone.

Nothing executable changes, so no test behaviour changes and there is nothing new to pin down. The existing asserts, such as the MONTHLOGIN award record counts, stay as they are. Other test files with the same "Job N:" labels probably need the same edit, and I should search the project for the pattern so the cleanup is consistent.